The button look tests measure how much of the white parent shows through a button's face by repeating the same pixel-count expression in several places. Each copy uses the same inner rectangle, the colour white and a tolerance of 3. Anyone reading an assertion has to decode that expression to see what is being checked. If the face region or tolerance ever changes, every copy must be changed together. I want a single, clearly named measurement of "parent showing inside the face" that all these assertions share. The test outcomes and thresholds must stay the same.

In ButtonLookTests, several assertions call CountNear with New Rectangle(4, 4, 72, 22), Color.White and 3. That counts the white pixels inside the button's face area, which is the parent form showing through where no face is drawn. One copy is in EveryStyleDrawsAFaceAndRenderComesAfterIt, which checks that only FlatTool hides its face. Four more are in the focus and hot test for the Glass and Plastic buttons. The thresholds differ: "> 1000" means the face is hidden and "< 100" means it is drawn. The measurement itself is identical every time.

I'll pull this into a private shared helper, ParentPixels(Bmp As Bitmap), that returns that count. A short comment will say it measures how much of the white parent shows inside the face, and that the count is none where a face is drawn. I'm keeping the thresholds at the call sites and not folding them into helpers like "FaceHidden" or "FaceShown". The two cutoffs are different, and the gap between them is intentional. Keeping "> 1000" and "< 100" visible next to the assertion messages makes each expectation explicit. A boolean helper would hide that the middle range counts as neither. I'm also leaving the other pixel checks alone, such as the red at (78, 14), the gold at (40, 4) and the comparison at (2, 10). They test specific points, not the face area.

The rectangle only makes sense for buttons built by the factory at the top of the class, which are 80 by 30 at (10, 10). The helper bakes in that assumption. If another test uses a different size, it should call CountNear directly rather than reuse this helper.

This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, since every replaced call evaluates to the same integer as before. Whether other test files repeat the same expression still needs a look. The helper is private to this class, so they would not see it anyway.